In the Kroll data provider, the code that turns a TQ1 segment into treatment schedules is hard to follow because two local variables have unclear names. The base schedule built in AppendSchedule is called `if10`, and the week count parsed from a "Q<n>W<d>" repeat code is called `igap`. Neither name says what the value is. Please give both variables names that describe their role so the schedule-building logic reads clearly for the next person who has to maintain it. Behaviour must not change: dosage parsing, day rules, per-time clones and the day interval computed from weeks should all come out exactly as they do now.

AppendSchedule creates one ScheduleData from newItem2.Schedules.CreateNew(). It sets Dosage from TQ1 quantity when that value is present, then passes the schedule to CalculateScheduleDays along with the split start date, falling back to the order start date. Later, each pass time gets its own Clone of that schedule, and the comment there already calls it "the base schedule". The variable itself is named `if10`, which says nothing about its purpose and fits poorly with the comments around it. Likewise, in the Qndwd branch of the day-rule parsing, `igap` holds the number of weeks parsed from between the leading Q and the W. It is multiplied by 7 to give EveryNDays, and the comment says "Q3W1" repeats every 21 days.

I'm renaming `if10` to `baseSchedule` because that matches the wording the comments already use. I'm renaming `igap` to `weeks` because the value is a count of weeks, not a gap in days, and calling it a gap invites confusion with EveryNDays. I considered more sweeping tidying, such as also renaming `d`, `newItem2` and `sdTime`/`sdtime`. I'm keeping this to the two names that are actively misleading, so the change stays easy to review and can't quietly alter behaviour.

Both variables are locals. `if10` is used only for the dosage assignment, the CalculateScheduleDays call and the Clone inside the time loop. `weeks` is used only in the Substring parse and the EveryNDays multiplication. Nothing outside these methods refers to them, so no other file needs to change. I still need to confirm that no other local in AppendSchedule is already named `baseSchedule`, and none in CalculateScheduleDays is named `weeks`, so neither rename causes a shadowing or duplicate-name compile error.

Since this is purely a rename, existing tests should pass unchanged. If coverage is thin, useful pins would be these three. First, a TQ1 with quantity and two pass times should produce clones that each carry the same Dosage and day rules, with distinct TimeCode values. Second, a repeat code like "Q3W1" should yield EveryNDays of 21. Third, an empty repeat pattern should still be handled without throwing.